Building a convex hull from degenerate input goes wrong. An empty array gives no clear error. A single point does not come back as its own hull. Points that all lie on one line can keep the walk from ever ending. These cases should each give a sensible, predictable result.

The gift-wrapping loop only stops when findNext hands back exactly hull[0]. When findNext finds no candidate, it returns Point.Empty, and that is a real coordinate, (0,0). So a lone point away from the origin gets (0,0) added as if it were a hull vertex, and the walk carries on from there. When every point is on one line, the candidates can bounce between inner points and never reach the start again, so the loop probably never ends. With an empty array, the lowest-point search starts from Int32.MaxValue and nothing replaces it, so what follows is unclear.

I'll throw an ArgumentException up front for an empty array. When there is no next point, findNext will return current rather than a sentinel. I'll also change the stop test to hull.Contains(next), so revisiting any point already taken ends the walk and no point repeats. Special-casing Point.Empty would still confuse it with a real origin. Contains is linear per step, which is acceptable here.

Tests should check three things: a single point's Path equals that point, an empty array throws, and collinear points finish with Area 0.